The opcode generator keeps its instruction encoding table, which maps each opcode's name (for example "loadia_ab" or "MULTIPLY_DUAL") to its Instr encoding data, in a member whose name, JOIyEp4419, says nothing about what it holds. Every opcode builder across the OpcodeGen partial class reads from it, and the explanatory comment even refers to it by that meaningless name. This makes the assembler hard to read and maintain. The member should have a clear, descriptive name used consistently everywhere, and the assembled opcodes must stay exactly the same.

Today every opcode builder in OpcodeGen starts by indexing one class-level table, JOIyEp4419, with a string key. Examples are loadia_ab, loadia_xym, loadia_complex, storeia_iblm, storeia_ab and storeia_ab_clr. Most builders get an Instr back, return null if the lookup yields null, and then OR field encodings into the opcode. Some paths look up a second entry partway through: the deferaddr switch in the load and store builders, modify_16_7 for wide offsets, and the MULTIPLY_DUAL_P versus MULTIPLY_DUAL split in the multiply code. The data-driven design is sound. The only problem is the identifier: it is unclear what it means, and the comment at the top of this file has to explain it by repeating that same opaque name.

I'm renaming it to fields. The comment already describes it as mapping class names to Instr objects that hold the field encoding info, so the new name matches the existing explanation. It is also short enough to keep every lookup site on one line. I considered something longer, such as instrTable, but fields fits how the rest of the code talks about "field lookups" against an encoding. A wrapper accessor was another option, but it would add indirection without clarifying anything, so a plain rename is the smallest change that fixes readability.

This must be a pure rename, and behaviour must not move at all. Every key string stays the same, including the mixed-case ones in other partial files such as "STORE_IA_XYm" and "LOAD_complex". The null checks stay, and so does the order in which xr, instr or ri are reassigned. The comments about deferaddr field names ("Address1", "Address0" rather than "DataMemAdd") still hold, because the same entries are fetched. I'm not touching the other unclear helper names in this file, such as rRfyf50Mm9. They belong to a separate cleanup, and mixing them in would make this change harder to check.

Because OpcodeGen is partial, the rename has to reach every file that reads the table. That includes the load/store variants, the ALU, loop, jump and call builders (which use this.JOIyEp4419), the multiply and conditional-move builders, and the declaration and the code that fills the table, which probably live in yet another file. I also need to check whether anything already named fields is in scope in any of these partials, as a member, a local or a parameter. A clash there would either break the build or, worse, shadow the table silently. Anything that reaches the member by its string name through reflection or serialization would also need a look.

Edge cases are few. The one that needs care is the multiply dual path, where ri._opcode is read before the null check. The rename must not rearrange that code, even though it is slightly awkward, because this change is about naming only. Comments that mention the old name should be updated so no stale reference is left behind.

For verification, the project should build cleanly with no remaining references to the old identifier. The tests should pin down that assembled output is bit-for-bit unchanged for representative instructions. That means at least one loadia_ab or storeia_ab case that takes the deferaddr path, a store with an offset beyond 7 bits that uses modify_16_7, both dual-multiply variants, and a plain jump or call. A lookup of a key that is absent should still produce a null result from the builder, as it does now.